Texture rectangles created as owning their texture, through CreateOwnedTextureRectangles, never release that texture when disposed, so the GPU texture leaks. Disposing an owned rectangle set should free its texture. A borrowed one must leave the texture alone for its real owner.

Right now VkTextureRectangles stores an _ownsTexture flag, but Dispose is empty, and its doc comment even says nothing is released. The only link to the texture the object holds is an int TextureHandle, not the texture object. So even when ownsTexture is true, it has no way to reach the VkTexture to free it. The fix is to give it the VkGraphicsDevice that can resolve the handle. On Dispose, when it owns the texture, it calls ResolveTexture(TextureHandle) and disposes the result. I make the device an optional last constructor parameter so existing callers keep compiling, and I null-check both the device and the resolved texture.

The owned factory method in the device has to pass `this`. The borrowed path keeps ownsTexture false, so even with a device it frees nothing. A test should create two textures, wrap one borrowed and one owned, and dispose both wrappers. It then asserts that only the owned texture reports IsDisposed, and cleans up the borrowed one itself.